The lobby window has no way to play sound effects today. Code that wants a button click or another effect has nothing to call. Clicks and notification sounds should be audible, and they should respect the user's sound-effect volume setting so the volume control actually has an effect.

The file currently holds the window-style flags, each a single bit that combines with |, in the Belrevel.Lobby namespace. I'm adding a partial MainWindow there. It derives from System.Windows.Window, calls InitializeComponent in its constructor and exposes PlaySound(string). Callers can pass an empty name to get the ordinary button click, so I map null or empty to "button.wav". Any other name is treated as a file in the Sounds folder under AppDomain.CurrentDomain.BaseDirectory.

I'm using a single reused WPF MediaPlayer rather than the SoundPlayer the other lobby uses, because MediaPlayer has a Volume property. That lets me apply SettingConfigurations.SoundVolume on every play, so a changed setting takes effect right away. Reopening the same player cuts off any sound still playing, which is acceptable for short effects. A missing file is not checked for here; MediaPlayer probably just stays silent, but that still needs a look. The XAML side for InitializeComponent must exist, and SoundVolume must be in the 0–1 range that MediaPlayer expects. A test should pin down that an empty name resolves to button.wav and that the configured volume is applied.